The invoice form's combo setup passes an explicit `nulo: true` to every `ComboUtils.CargaComboAsync` call: users, sections, payment method, series, and the payment user and section. The combo helper's handling of that option is being reworked, so callers should no longer spell it out. Loading in `CargaCombos` should rely on the helper's own behaviour and stay consistent with the toolbar buttons, which are dropping their explicit flags too. Each combo must still fill from the same source. The payment method must still preselect the previous one for a new invoice, so users see no difference.

Right now `CargaCombos` fires off a series of `ComboUtils.CargaComboAsync` calls, none of them awaited. Every one ends with `nulo: true`. For `ComboUsuario` and `ComboSeccion` that comes after the positional `null, true`. For one of the two `ComboPago` calls it comes after the completion callback that selects `TabFacturas.AntFPaId`, and that call runs only when the form is new and an earlier payment method exists. The flag is repeated across all the combos that show a nullable choice, so it is noise at every call site. The helper is the single place where that choice should be decided.

I plan to drop the named argument and leave every other argument untouched. The positional `null, true` on the user and section combos stays, and so does the lambda on `ComboPago`. The `Campo` value passed to `getComboFraSeries` and the watermark on `ComboSerie` also stay. `ComboIva` goes through `CargaItemsSourceAsync` and never had the flag, so it stays as it is. I am not changing these calls to be awaited, because that would change load ordering, and this change is about signature cleanup only. The toolbar's `AddBoton` calls for mass printing are getting the same treatment in the companion change: their `toggle`, `acceso` and `listepriv` arguments are being dropped.

The main risk is behavioural. If `CargaComboAsync` does not end up giving these combos the same empty-entry handling that `nulo: true` gave, then the user, section, series and payment combos could stop allowing a blank choice. That would matter for filters and for optional fields. I need to look at the helper's current signature and default before relying on it. I also need to search the rest of the project for other `nulo:` uses, because any call site left behind would either fail to compile or behave differently.

A test, or at least a manual check, should confirm three things. Each of these combos still offers an empty or null option. `ComboPago` still ends up selecting `AntFPaId` for a new invoice when that id is set. `ComboSerie` still lists the "Alb" series for receipts and the "Fra" series otherwise.